The log-scanning routine keeps each line it reads in a variable named `idText`, even though most lines are not ID text. It sits right next to the `IDText` parameter it is compared against. That makes the loop hard to read and invites mistakes. The variable should have a name that matches what it holds, with no change in behaviour.

The method opens `logFile` with a StreamReader and reads it one line at a time into a local called `idText`. It checks whether each line starts with "z (sea)" to parse `zPos`, or with "ID_text" to compare the value after '=' with the `IDText` parameter. The local holds every line, whatever kind it is. Its name differs from the parameter `IDText` only in case, so a reader can easily confuse the two, and in C# a two-letter slip would still compile and quietly compare the wrong thing. Renaming it to `line` says what it is and removes that trap.

This is a purely local rename. It covers the declaration, the initial and loop-end `ReadLine` calls, the while condition, both `StartsWith` checks and both `Split` calls. The parameter `IDText` keeps its name because callers may rely on it. Parsing with InvariantCulture, the catch that returns false on a malformed z line, and the reader closing all stay as they are. Existing tests for the matching-ID and z-parsing paths should pass unchanged, since behaviour does not change.